The setup code that builds the award pool wires up the local bonus notice and another seat's bonus notice as two copies of the same block. Each copy finds the icon and the rolling value, fills the same fields, clears the background-effect list and registers the prefab, and only the component type and path differ. Any fix or new field must be made twice and can drift out of step. I want the two notices built by one shared piece of setup. The resulting objects, fields, paths and pool entries must stay exactly as they are today.

Right now the award-pool setup creates the object at prefabs + "/bonusNotification" and adds a BonusNotification to it. It then creates "/syncBonusNotification" and adds a SyncBonusNotification. Both blocks set rectTransform from the component's own transform. Both build "/icon" with an Image and take icon from it, and build "/value" with a Text and an IG_UNumberAnimation, taking txtValue and numAnimation from that. Both then use Kit.Set to assign a fresh empty instance of the private m_vecEffectBgInfo field's type, so there are no background effects, as in a saved scene. Last, each calls WelbeBexPrefab with awardPool. The two blocks match line for line except for the component type, the path and the variable names.

The sync block already reads the field type from typeof(BonusNotification), and it assigns the same public members. That points to SyncBonusNotification deriving from BonusNotification, probably without redeclaring those fields. I still need to confirm the inheritance before I rely on it. If it holds, one generic helper constrained with where T : BonusNotification covers both: it calls AddComponent<T>() and assigns through the base members.

I'm choosing a generic method over a plain one that takes a Type. AddComponent(Type) returns a Component, so I would have to cast before touching any field, and nothing would stop a wrong type being passed. The constraint checks the type at compile time and keeps the body identical to today's code. I'm not folding this into WelbeBexPrefab either. That method is a generic "make objects and register a prefab" routine with a params component list, and it cannot fill fields. The new helper builds the hierarchy with WelbeBexRect, fills the component, and ends by calling WelbeBexPrefab(pool, path) with no extra components. This matches the current calls, and WelbeBexPrefab stays untouched.

Order of operations matters. In the current code the component is added and its fields filled before WelbeBexPrefab runs, so I keep that order inside the helper. Kit.Go probably looks up or reuses the already-created object at that path and hands its transform to a new PrefabPool; I should check that, but either way the calls happen in the same sequence as now. The reflection on m_vecEffectBgInfo stays bound to typeof(BonusNotification), not typeof(T). The field is private, so GetField on the derived type with NonPublic | Instance would not find a field declared on the base, and the lookup would fail. Keeping the base type preserves today's behaviour for both notices.

The call site shrinks to two lines under one comment covering both notices, in the same order: local first, then sync. Prefab registration order in _perPrefabPoolOptions therefore stays the same. No other file needs to change, because the helper is private to this class and the paths are unchanged.

A test should build the award pool and check the following for each of the two paths. The object carries exactly the expected component type, a SyncBonusNotification for the sync path, not merely a base BonusNotification. rectTransform, iconRectTransform, icon, rectTfNumAni, txtValue and numAnimation are non-null and point at the "/icon" and "/value" children. m_vecEffectBgInfo is an empty collection, not null. The pool lists both prefabs with preloadAmount 0, in local-then-sync order.